The edits tab view model in the right panel is fragile. If no edit views can be produced during initialization, setup throws a null reference. Re-initializing against the current layer can attach the same layer handlers twice. An edits-changed notification with no edit list also crashes. The tab should survive all three cases quietly and report "no edits" where nothing is known.

In InitViewModel, CreateEdits()?.ToList() yields null whenever CreateEdits returns null. The comment there even says the foreach then sees null. The foreach over tool.Data.AnimationFinished and the later RawEdits.AddRange filter both dereference that list. I'll fall back to an empty List<IEditFilterView> so the subscriptions and the Where filter simply do nothing. I prefer that to an early return, because any code further down the method still runs. I'll also update the comment.

Where the current layer is resubscribed, SubscribeToLayerEvents runs with no matching unsubscribe. If this path runs more than once for the same layer, handlers stack up. Then RaiseEditsChanged and later events fire them repeatedly. Calling UnsubscribeFromLayerEvents first makes the call idempotent. Removing a handler that was never attached is harmless for C# events, though UnsubscribeFromLayerEvents itself still needs a look.

OnEditsChanged calls editModels.Any() directly, so a null argument throws. I'll treat null as "no edits" and invoke EditsChanged with false. Tests should cover a null result from CreateEdits, repeated resubscription firing each handler once, and a null edit list reporting false.